When the supported-feature update runs on the MCU master node, it can fail with a null reference error if the master has no battery-test minimal discharge current timeout object. Devices without that object should get through the update, and the related command object should simply stay enabled.

Inside the NeedSupportedFeatureUpdate branch, the code reads CoConfigBatTestDischargeCurrentMinTimeout.SdoAbortErrorCode on MyNodeMcuMaster to decide whether to disable EcBatteryTestMinimalDischargeCurrentTimeout. It already null-checks the command object, but not the config object whose abort code it reads. If the master node has no such entry, probably on firmware or device variants without this feature, the property is null and the whole update fails before any later checks run.

The smallest fix is to put a null check on the config object first in the existing condition, so short-circuit evaluation never reads its abort code when it is missing. In that case the command object is left as it is, which matches the current behaviour when the abort code is zero. I'd rather not restructure the block or guess at a default meaning for a missing object. Other feature checks in this method probably follow the same pattern and should get a look for the same gap. A test should run the update with the config object set to null and confirm there is no exception and Disabled is not set. It should also confirm a non-zero abort code still disables the command.